When the ELSAVIA service is down or drops the connection, the plugin keeps retrying and every failed attempt goes through the generic error handling. That floods the log with full exceptions. An unreachable service should produce one short warning per attempt, and the log line should show the full address.

The connect loop sets the bearer header, logs the connect attempt, and calls ConnectAsync. One catch handles cancellation: it logs that the connection was stopped and breaks. Everything else falls into a catch for Exception. When the service is unavailable, ConnectAsync probably throws WebSocketException, so each retry logs through that general path. The comment I'm adding says retries come every few seconds, so the noise piles up quickly. I'll add a catch for WebSocketException between the cancellation catch and the general one. It logs a single Warn line with ex.Message and no stack, and it does not break, so the loop keeps retrying. Genuinely unexpected exceptions still reach the Exception catch.

I also want to log address.AbsoluteUri rather than concatenating the Uri. That spells out the full address without depending on Uri.ToString's display form. To test this, an unreachable endpoint should give one warning per attempt and the loop should keep running. Cancellation should still stop it.